The FSS response export in Fss.View checks the document flow type against DocFlowType.Fss and picks the response file prefix by matching the main document type against AckMainDocumentType.KVI and VI. These codes should instead come from the shared regulation definitions in ZalneTro, the FSS notification flow and its requirement documents for desk audits and on-site inspections. Then the export's recognition of flows and documents matches what the rest of the system stores, and there is one source of truth for these codes.

Right now the export logs a warning when docFlow.DocFlowType differs from DocFlowType.Fss, but the import still goes ahead. It then maps docFlow.MainDocumentType to a prefix: KVI gives "responseDocKp_", VI gives "responseDocVp_", and any other value throws "Не поддерживается тип документа". I want to compare against the codes from ZalneTro instead. The flow type becomes FssDocFlowType.Notification.GetCode(). The document types become Notification.DocumentType.RequirementDocumentsDeskAudit and RequirementDocumentsOnSiteInspection, each through GetCode(). Because these codes are method results and not constants, the switch cannot use constant patterns. I will use var patterns with when guards and keep the default arm that throws. I add aliases so they do not clash with the existing DocFlowType and Notification names in scope.

Desk audit maps to Kp and on-site to Vp, which probably lines up with the old KVI/VI meaning, but that is worth confirming. It is also worth checking that the stored MainDocumentType values are now these codes; if they are not, every export would throw. A test should pin both prefixes, the exception for an unknown type, and that a non-notification flow only logs a warning.